In the shop, the screen promotion never shows a promotion. It only cycles its loading image, because nothing asks the game server for one. The shop should request its cross-promotion from the server under this game's id, so the promotion screen can show real content instead of staying on the loading animation.

Today `ShopScene` builds the promotion with its image disabled and a "LoadingImage" child that loops the "loading" clip. The header comment says `CrossPromotionScript` was left out until it had a server setting, so no run reaches its address. The setting is probably in place now, so I can add the script. I'll put it on its own "crosspromotion" object made with `Layout.Make`, set `gameId` to 12, and rewrite the header comment so it no longer claims the script is absent. I still need to check how the script finds the promotion's image and loading child. If it looks them up by name, a separate object works. If it expects to sit on the promotion itself, it has to go there instead.

If the server is unreachable, the promotion should just keep its loading image, as it does now. A scene test should pin down that the shop has exactly one `CrossPromotionScript` with `gameId` 12. Shop tests should not depend on the network answering.